The form keeps its RebarSymbolsDrawer instance in a field named `rebarCatalog`, which suggests a catalog of rebars rather than the object that connects to the model and draws symbols. That misleads anyone reading the code. The field should get a name that matches its type and role.

The form class declares a private field `rebarCatalog` of type RebarSymbolsDrawer. It is created with `new RebarSymbolsDrawer(this)` during initialization, and `ValidateStartup` calls `TryConnect` on it. The other partial-class files use the same field throughout. They call `TryConnect`, read `Model` for `SetPlane` and `ReinforcementCache`, pass the field into `RebarSymbolCreator` and `RebarNoteDrawer`, call `ApplyButtonAction<T>`, `DeleteMarks`, `GetSelectedObjects`, `GetSheetObjects` and `GetViewObjects`, and set `PartGroups`, `Views` and `SelectedReinforcements`. The field name does not describe any of this; the object is the drawer. I am renaming it to `symbolsDrawer`. I prefer that to renaming the type, which is the accurate part, and the constructor parameters of other classes may already use a drawer-style name.

This is a pure rename with no change in behavior. Every use in every partial of this form has to change at the same time, or the build breaks. I also need to look for any reflection or designer references to the old name, though that is unlikely for a private field. No new test is needed. A successful build and the existing connect, startup and draw flows behaving as before are enough.